The method that returns the logged-in user's permissions on UsersM is called GCUGP, which tells a reader nothing. Every permission gate in the views calls it, so each of those checks is hard to read and review. Give it a descriptive name that says it returns the current user's permissions, and update every caller. Behaviour must stay exactly the same.

Today every screen that guards an action or hides a tile calls new UsersM().GCUGP() and reads one boolean flag from the result. Examples are DeletePermissionForProduct, AddPermissionForProduct and EditPermissionForProduct in the product list, plus the brand, cloud, premises, POS sale, purchase order and menu tiles. The name is unclear. It probably abbreviates something like "get current user group permissions", but a reviewer checking an access gate has to go and look that up. I want to rename it to GetCurrentUserPermissions. That name reads naturally at each call site and matches what the comments next to the checks already say.

I am not adding a cached permissions property or a separate wrapper. That would change how often permissions are fetched. Several comments say they are read again on every click, so changes apply without reopening a screen, and that must not change. This is a pure rename. Every call site across the views and the main window has to move together, including ones written as new Model.UsersM() and the ones compared with == true or != true. Otherwise the build breaks. I will search the whole solution for GCUGP, because more files than the product list use it. No tests need to change. A build plus a quick manual check that a restricted user still gets the access error dialog or a collapsed tile is enough to confirm nothing changed.